Password generation can fail when the password being built is empty or very short. With any of the "in middle" options turned on (numerics, uppercase, lowercase, special), inserting the required character can ask for a random position range whose lower bound is above its upper bound. The generator should always produce a password that contains each required character class, whatever its length.

Each enforcement block inserts a missing character at a position from getRandomNumber. The numeric and uppercase blocks use the range 1 to password.Length. The lowercase and special blocks use 1 to password.Length - 1. For an empty password the first form gives (1, 0). For a one-character password the second form gives (1, 0). Either way the minimum is above the maximum. getRandomNumber probably wraps Random.Next, which throws in that case, or else it returns a position that Insert rejects. I'll confirm which. The two upper bounds also differ for no clear reason, so the lowercase and special characters can never land at the end.

I'll make all four blocks use the same range: a lower bound of Math.Min(1, password.Length) and an upper bound of password.Length. An empty password then inserts at 0. A one-character password gets (1, 1), which appends. That is not strictly "middle", but it keeps the required class. Skipping the insertion for short passwords would quietly break the guarantee, so I'm not doing that. Tests should cover empty and one-character inputs with each flag set, checking that nothing throws and the required class appears.